When a type name in a signature or attribute carries a full assembly name (version, culture, public key token), the type is often not resolved in the right assembly. If it cannot be found, the assembly it was looked for in is lost. Such names should resolve properly, and unresolved results should keep the assembly name.

Right now `CreateTypeByNameAndAssembly` wraps the raw assembly text in `new AssemblyNameInfo(assemblyName)` before calling `GetTypeInfoFromQualifiedName`. That text is a full display name. The constructor probably treats the whole string as a simple name instead of parsing version, culture and token, so `CompareNameAndVersion` and the loader see a wrong name. The provider is the better place to parse, so its interface now takes the assembly name as a string. The implementation runs `ParseAssemblyName` on it and treats an empty string like null. Here I just pass the string through, and a null still means "let the provider and `mySearchReferencedAssemblies` decide."

The same path should return `UnresolvedTypeInfo` carrying the parsed assembly name when the load fails, so `AssemblyQualifiedName` and `Equals` reflect it. Other callers of the old overload still need a look.

Tests should cover several cases:
- A fully qualified name pointing at another assembly resolves there.
- A name matching the current assembly falls back to its own types.
- Empty and null names behave the same.
- An unresolved result reports the assembly in `AssemblyQualifiedName`.